The drag-to-slide puzzle controls use opaque local names like v2, v3 and vec for the touch point and the computed position. Door021Slide also has a capitalized local, ScreenPos. The names make the shared screen-to-world drag logic harder to read and compare across doors. The locals should be renamed to say what they hold, with no change in behaviour, so future maintenance of these puzzles is easier.

In Door032SlideDecor, CalculateNewPos reads uiItem.Touch.position into v2. It projects that point through the UI camera with ScreenToWorldPoint, using the z distance from the camera to the object as depth. It then pins z to the object's own z, adds offset, and returns v3. UpdateBtnPosition takes that v3, restores y and z from the current transform, and assigns it back. The math is fine. Only the names hide intent. I'll call the touch point touchPos and the computed position newPos, which Door032Curtain and Door031SlideHandler already use for their result. I'll apply the same rename in the sibling slide classes.

This is a pure rename, so nothing else needs to change. The clamping against leftBorder and rightBorder stays as it is, and so does the spear's use of local positions. I won't fold these near-identical CalculateNewPos methods into a shared helper here. Door032SlideSpear works in local space and Door032Curtain negates the world point, so merging them is a separate job. In Door021Slide I'll only lowercase ScreenPos to screenPos. A test, or a quick play-through, should confirm that the drag positions and the completion thresholds behave exactly as before.